When a star is collected, the coin bag's per-star value is hardcoded as 2 in two places: the saved coin change and the animated text increase. It should come from CoinbagManager's shared per-star setting, so tuning it updates saving and display together.

Right now, when a star lands in the coin bag, CoinsUI calls PlayerDataManager.pdm.SaveCoinsInBagChange(2) if the bag still accepts coins. Regardless of that, it calls coinbagTextChange.Increase(2, ShouldIncreaseCoins()). The literal 2 is repeated in both calls, and the comment also says each star adds 2 coins. If anyone retunes the star value elsewhere, these two spots drift. The saved total and the displayed increment could then disagree with each other and with the manager's logic.

I'll replace both literals with CoinbagManager.oneStarWorthOfCoins. It probably already exists as the authoritative value, since no other code file changes. I don't want a local constant in CoinsUI, because that would still duplicate the knowledge. The comment's "2 coins" wording may need a look afterward. A test should check that one star changes the saved bag count and the text increment by the same oneStarWorthOfCoins. After FullWithBonus, the save should be skipped and only the reject particle should play.